The static DiscoveredElementsList property hands callers the live internal list of discovered devices. If a caller enumerates it while discovery is still adding or clearing entries, it can throw or see inconsistent data. Callers should get a stable view that background discovery cannot change underneath them.

Right now DiscoveredElementsList returns m_AutoDiscoveredElementList directly. Discovery work presumably fills or clears that list under m_ADOperationCriticalSection, but readers bypass the lock entirely. A caller doing a foreach can get a "collection was modified" exception, and can also change the internal list itself. Returning a ReadOnlyCollection wrapper would stop callers from modifying it, but the wrapper still reads through to the live list, so concurrent enumeration would still fail. It would also change the public List return type. So instead I take the same critical section, build a new List from the current contents, and release the lock in a finally so an exception cannot leave it held.

There are trade-offs. Each property read now allocates a copy, and callers who mutated the returned list expecting to affect discovery will no longer do so. The copy is a snapshot, so it will not reflect later discoveries. I should check that every write to m_AutoDiscoveredElementList actually happens under m_ADOperationCriticalSection, or the copy itself could still race. I also need to confirm the section is re-entrant in case the getter is called from inside a locked operation. A test should start discovery, enumerate the property concurrently without exceptions, and verify that modifying the returned list leaves the internal list unchanged.